When a material, material-color, or material-color-sort service cannot be resolved, asking the part service for it throws a NullReferenceException instead of returning nothing. Callers should get a null back that they can check and handle, rather than an exception. The code comment already admits that a null from the service lookup throws during initialization.

Each lazy getter here works the same way. If the cached field (m_MaterialColorSortService, m_MaterialColorService, m_MaterialService) is null, it calls GetServiceObject with the interface type, casts the result, and immediately calls InitService(null, m_BrandID, m_DataSvc) on it. When GetServiceObject returns null, that call dereferences null and throws. The comment in the sort-service getter says so outright. I want the getter to hand the null back to the caller instead. The simplest fix is to guard the InitService call with a null check and leave everything else alone. I'm not throwing a clearer exception, because the stated goal is a null the caller can inspect.

One side effect matters. The field stays null after a failed lookup, so the next call retries GetServiceObject instead of caching the failure. That seems right. I'll update the comment to say the null is returned. Other getters in this file that follow the same pattern probably need the same guard, so I should look at them. Callers that assumed a non-null result also need a check. A test should stub GetServiceObject to return null, assert that each getter returns null without throwing, and then assert that a later call with a real object initializes it.